Only getting off the bike is possible right now. There is no way to get on it. When the player taps the bike's drive button, the active form, its joystick and its camera should hand over to a bike spawned in place, with the bike camera following it. Without this the bike can't be ridden at all.

Right now the bike section of Tranformation has only bikeout, which turns the laser button and the rest back on. Nothing ever puts the player onto the bike that show_bikeDriveButton points at, so the bike in button is a dead end. dogsactive already reports the active player, joystick and camera, and its getActivePlayer remembers the last active form for when none is active. That means I can hide whichever of the dog, spider or truck is in play without branching on each one. I spawn dynamic_bike from bike_prefeb at the shown bike's position and rotation rather than driving the scene object itself. Then I aim bike_cam's VehicleCamera target at the spawned bike.

While riding, the bike canvas and bike_cam go on and MainControl goes off. The in button is swapped for the out button, and driving is set to true, so the state lines up with what bikeout reverses. What bikeout does with dynamic_bike and the original bike object still needs a look. A test should get on the bike while the spider is active. It should check that the spider and its joystick are hidden, the camera targets the new bike, and driving is true.